The headless host's key script can only press keys and click buttons by their visible text. That means a scripted run cannot fill in a text field, such as the debug panel's time box. It also cannot press buttons that have no useful text, such as the settings volume steppers. The script should support both, so these flows can be driven and tested without a person. The usage message should describe them.

Right now a script entry is a key tap, hold or release, or "click:TEXT", and TEXT can only match a shown button's trimmed text. The debug panel needs a number typed into a field before its go button does anything. The settings steppers are probably icon-like buttons, so they are easier to reach by their element name. I am keeping the grammar as one verb per entry: "type:TEXT" puts the text into the first shown text field. "click" first tries button text and then falls back to the button's name. That keeps existing scripts working and avoids adding a separate verb for names. Underscores still stand for spaces in both verbs.

In this file, only the usage string needs to change. It should say that click matches by text or name, document the type entry, and state the underscore rule once for both. In the session code, the script tuple gets separate verb and text fields. Click and Type share a single walk over shown elements, and a miss is logged with the verb. Tests should cover parsing "type:35" and rejecting a bare number as a key. They should also cover typing 30 into the debug panel and checking that go lands near 30 seconds, and clicking "music-up" by name to raise the music volume by 0.1.